The read-file callback the client hands to the core copies a file into a buffer the core provides. Nothing checks that the file fits, so a file larger than the stated buffer size could write past the end of that memory. The read should fail and leave the buffer untouched when the file is too large, and work as before when it fits.

The core gets its file reader through the callback registered as "setReadFileAgent". It is a ClientImport.ReadFileAgent delegate that takes a path, a native buffer pointer and a buffer size, and returns a count. The fix should be to compare the file's length with the size before copying anything. If the file is longer, return -1 and leave the buffer alone. If it fits, copy the bytes and return the length. I'd rather refuse the whole read than copy only as much as fits. A truncated read that reports success would give the core a partial file it can't tell apart from a complete one. Returning -1 keeps the error obvious. I still need to check how the core handles a negative return.

The test should start TestClient and get the delegate through CoreCallback. It writes an 8-byte temp file, reads it into a zeroed 8-byte HGlobal buffer with a size of 4, and expects -1 and all zeros afterwards. That pins down both the error result and that nothing was partly written. It then reads again with a size of 8 and expects 8 and the exact bytes, which covers the boundary where the file length equals the buffer size. A finally block frees the buffer and deletes the file.